The PlayGame constructor's boolean parameter is misleadingly named: it reads as "start a new game", yet setting it to true loads a saved slot. Callers and readers can easily pass the wrong value. The parameter's name should say what true actually does.

Right now the constructor takes a bool named loadNewGame. When it is true, the body takes the branch that the comment describes as loading a slot, which sets levelNum and the carried shield, drone and flag state, and skips the new-game choices below. So true means "resume from gameSlotNum", which is the opposite of what the name says. The behaviour is fine; only the name is wrong. I'll rename the parameter to loadSavedGame and update the matching if-condition so it reads correctly.

I'm doing a plain rename rather than inverting the flag, because inverting it would force every call site to flip its argument. That is riskier and gains nothing. A rename of a parameter does not change the constructor's signature for positional callers. I should still check any call sites that pass it by name, and any doc comments that mention loadNewGame. No behaviour changes, so existing tests should pass unchanged.